Calls through our embedded Shell32 COM types (Folder, FolderItem, FolderItem2, FolderItems) can go to the wrong member or crash. These declarations list only the few members we use, but the runtime treats them as vtable-based interfaces. Calls should reach the shell's real members by their DispIds, so that reading folder items and their properties works reliably.

These are embedded ComImport types with TypeIdentifier. They carry the shell's GUIDs and DispId attributes, but only a subset of the members is declared. Without an InterfaceType attribute, the runtime assumes a dual interface and binds calls early through the vtable. It reaches a method by its position in our trimmed declaration, not by its DispId. Since our member order and count don't match the shell's real interface layout, a call like FolderItem2's extended-property read or an enumeration of FolderItems can land in the wrong slot. FolderItem2 inherits FolderItem, which makes the slot offsets drift even further.

The fix I want is to mark each of the four interfaces InterfaceIsIDispatch, so every call goes through IDispatch::Invoke using the declared DispId. Declaring the full vtable in the shell's exact order would also work, but it means copying every member and keeping the order right, which is fragile and defeats the point of a trimmed embedded type. I'll update the Folder summary to say these are dispatch interfaces. I should also check that every member we call actually has a DispId that matches the shell's, including the enumerator on FolderItems. A test should take a real folder, enumerate its items, and read a name and an extended property without faulting.